When a FlexRay controller is set interactively with a user ID longer than 123 characters (after trimming) or a controller index outside 1 to 99, the range check complains, but the out-of-range values are still what gets stored. Interactive use should store a corrected selection instead: the ID cut to 123 characters and the index moved into range. Automation callers should still be refused.

Right now the setter trims UserIdentifier and passes the trimmed length and ControllerIndex to FlexRayRangeCheckHelper.DoIntRangeCheck. Both calls ignore the return value. As I understand the helper, under automation it refuses an out-of-range value. Interactively it returns a value moved into range. Because that result is discarded, the raw values reach the field assignment below. The fix is to use what the helper returns. The index becomes the returned value. The ID is cut with Substring to the smaller of its own length and the returned limit. The Math.Min matters because when the length is below the minimum, the returned bound can exceed the string's length, and Substring would throw. So a blank ID stays empty rather than crashing. Whether an empty ID should be accepted interactively still needs a look.

Field assignment still happens only after both checks, so a refused automation call leaves the previous values untouched. The comment needs rewording to describe the two behaviours. A few usings are no longer needed and can go. Tests should cover these cases: automation with an out-of-range length or index is refused and keeps the prior state; interactively, a 130-character ID is stored as its first 123 characters; an index of 0 or 100 is stored within 1 to 99.